The template editor and the template display code are full of redundant conversions. XAttribute.Value, which is already a string, gets `.ToString()` or a `(string)` cast. Bytes parsed for a colour get cast to int. One place calls `.ToString()` on a TextBox's Text. None of this changes behaviour, but it is noise that makes the loading of background, orientation and label colours harder to read and review. The wanted result is that these spots read cleanly and behave exactly as they do today.

When a template loads, the code reads `backgroundColor` and `orientation` from the XElement. Everywhere it does so it writes `Attribute(...).Value.ToString()`. Value is a string, so the call does nothing. It also hides the fact that the code is working with text, for example in the `!= ""` check before `Int32.TryParse` and before the value is stored in `backgroundColorFond`. The label back colour is built with `Color.FromArgb((int)byte.Parse(...), ...)`. A byte converts to int implicitly, so those casts are noise too.

My plan is to drop the no-op calls and casts and change nothing else. I am deliberately not reworking the logic around them. The code repeats `objets.Attribute("backgroundColor")` lookups and uses `int.Parse` on orientation with no guard. Pulling the value into a local or switching to TryParse would be reasonable. But a missing `orientation` attribute still throws from `.Value` before `int.Parse` is reached, and a non-numeric one throws from `int.Parse`, both today and after this cleanup. Changing that is a behaviour change and belongs in its own piece of work. Overload resolution for `Color.FromArgb` should still pick the four-int version once the casts go, so the colour result is the same.

The same pattern appears in the panel refresh code elsewhere in PRIDETRO: a `(string)` cast on BackgroundImage, `.ToString()` on backgroundColor and orientation. The OPTIMA_EE login form calls `tbCode.Text.ToString()`. I'll clean all of these together so they stay consistent. Existing tests that load a template with a background colour, an orientation index and ARGB label colours should pass without any change. A test pinning that opaque white still shows as Transparent would confirm the colour path is unchanged.